With a mic calibration profile loaded, RTA calibration enabled, and the RTA source channel differing from the sweep mic channel, a failed mic-channel re-analysis makes the code fall back to a copy of an already-calibrated spectrum and calibrate it again. Accumulators, insights and the 1 kHz band then show wrong levels. Each spectrum should be corrected exactly once.

When `rtaAnalyzeCh` differs from `overlaySweepMicCh`, I re-analyse the mic channel with `TryAnalyzeMicChannelInterleaved`. If that returns a null `Spectrum`, the code falls back to cloning `magForPeakDetect`. It then applies `_micCalibration.ApplyToMeasuredSpectrum` whenever `micProfileSnap` is set. When `applyMicCalToRtaSnap` is true, that fallback copy has probably already been calibrated on the RTA path, so the correction is applied twice. The display path has the same flaw when `rawAlt` is null.

I'll guard the call so calibration runs if the spectrum is freshly computed (`cohAnalyze.Spectrum` is not null) or if RTA calibration was off (`!applyMicCalToRtaSnap`). I prefer this to undoing the earlier correction or re-deriving an uncalibrated copy. It is a local condition and needs no extra buffer. The comment above the branch needs updating to say this, and the `rawAlt` branch needs the same guard. Tests should cover all four combinations of analysis success and RTA calibration, with a profile loaded, and check that the correction appears exactly once. They should also check that no correction is applied without a profile.